The device attribute page code uses several misspelled or unclear local names. The decommission button flag and the decommissioning warning message variables are spelled "decommision", the commissioning warning variable is badly garbled, and the segment name variable is just called "selSegment1". These names make the enable/disable logic and the warning dialogs harder to read and search for, and they don't match the spelling of the buttons and handlers they sit next to. I want clear, correctly spelled names on this page, with no change to behaviour or to anything users see.

In `UpdateDeviceAttrPage` the page takes the selected device's parent segment name into `selSegment1`. It then prefix-matches `selSegment1 + "*" + selDeviceId` against the `devicesCollection` entries to pull out the class field. Later a local `enableDecommisionButton` starts as true. It becomes false when the device sits at a visitor address. It takes the result of `segment.IsDefaultNodeAddressesAvailable()` otherwise, and it keeps its true value if that call throws. Its final value drives `btnDecommissionDevice.Enabled` and is also one term in `btnDevicePDTagApply.Enabled`. The commission and decommission click paths each build a warning string in a local, `decommisioningWarningMsg` in two places and `commmminssioningWarningMsg` in one, and pass it to `MessageBox.Show`.

Nothing here is functionally wrong. The problem is readability. "Decommision" is misspelled right beside the correctly spelled `btnDecommissionDevice` and `OnDecommissionDevice_Click`, so a search for one misses the other. `commmminssioning` is hard to read at all. The `1` suffix on `selSegment1` suggests there is a second segment variable when there isn't one. The value is the segment's name, so `selSegmentName` says what it holds and sits well with `selDeviceId` and `selDevType`.

I'm limiting this to renaming identifiers. I could also restructure the flag logic, for example by splitting the PD tag gating from the decommission gating, since one flag serves both. But that would change what the code means, and this pass is meant to change only names. The comments that mention the flag by name, including the one in the catch block about it keeping its earlier value, get the new spelling too so they stay accurate. The text inside the warning messages is left exactly as it is. Only the variable that holds it gets renamed, so the dialogs users see are unchanged.

All of these are method locals, so every reference is inside the same method. The compiler will flag any use I miss, and nothing outside this file can depend on these names. That is not true of the matching cleanups elsewhere in the same sweep. Renaming event handlers such as `OnWriteVfgIndex_Click` and `OnFieldbusStatsStop_Cick` means the designer files that hook them up must change at the same moment, or the build breaks. The `DisconnetNode` rename means updating its callers and the comments that mention it. The same goes for the `AppendMenu` P/Invoke parameter name, which only affects readability. I'll keep those in step with this file so the project's spelling is consistent all at once.

The edge cases that matter are the paths that reach the flag. These are the visitor-address branch, the branch where no default address is free, the exception branch that leaves the flag true, and the path where the device is commissioned and not at a visitor address. Each must still give the same `Enabled` states for the decommission, commission and PD tag Apply buttons. The prefix match on segment and device ID has to build the same string, so it keeps its existing prefix-match behaviour, which its comment already notes.

Since behaviour shouldn't change, the main check is that the project builds cleanly after the renames across files. A test of the attribute page should pin down the button enablement for a device at a visitor address, a decommissioned device, and a commissioned device with and without a free default address. The warning dialogs should still show the same text. Any existing test that sets these states should pass unchanged.